The trade ticket interfaces still refer to shared base types such as IOrderTrade, IOrderTradeBase and ITrade under Dalneza.Mits2.Communication.Clients.Trade. Those types now live directly in Dalneza.Mits2.Communication.Clients, so the declarations must point there or the library will not build.

IContractFuturesTrade is declared in Dalneza.Mits2.Communication.Clients.Trade. It inherits IOrderTrade, IOrderTradeBase and ITrade using fully qualified names under the Trade namespace. The sibling tickets (IStockTrade, IFuturesStrategiesTrade, ICfdTrade, IForexTrade, IMultiLegOrderTrade) stay in the Trade namespace but are being pointed to the parent Clients namespace for the same base interfaces and for shared types such as ContractParameters, AllocationParameters, OrderParameters and TradeExecutedEventArgs. That tells me these shared contracts are moving up one level. INotifyConnectionStateChange and IDisposable already resolve, so they stay as they are.

I could add a using directive or aliases instead. But most declarations here spell out full names, so I keep that style and only change the prefix. Type-specific event args that stay in Trade, such as StockOrderPriceUpdateEventArgs, must not be renamed. The members of IContractFuturesTrade below the header still need a check for any Trade-qualified shared types. The check that matters is that the project compiles and each ticket still inherits the same base interfaces.